The portal block is referred to by the bare number 179 in several places in the unit manager: the break check, the build check on stations, portal registration after building, and teleport completion. The number's meaning is hidden, and the copies could drift apart. The portal block should be referred to by a readable name so the code explains itself, with behaviour unchanged.

Right now four spots compare against the literal 179. The break check returns false for a block whose `GameData.blockInfo[...].id` is 179. The build check refuses to place a 179 block when `d.spaceObject.landType` is `LandType.station`. After building, a 179 block calls `PortalInfo.AddPortal`. `CompleteTeleport` bails out unless `d.map.IsBlockType(unit.pos, 179)` holds. All four mean "portal", and you only learn that from the teleport code and the `PortalInfo.AddPortal` call after building. I'll use the named `BlockType.Portal` entry in each place. It has to compare cleanly with `blockInfo.id` and be accepted by `IsBlockType`, so I need to check that `BlockType` is a set of int constants, or a type that converts implicitly, and that it really has `Portal` defined as 179. If not, I'll add or adjust it.

The break check also compares against the literal 28, which is left as is. I don't know what block that is, and guessing a name would be worse than a number. Behaviour must stay exactly the same. A reasonable test covers four cases: a portal can't be broken, can't be built on a station, registers with `PortalInfo` when built elsewhere, and still lets a unit standing on it teleport.